The PPR access factory cannot hand out an implementation for a given session. Its no-argument getAccess forwards to a session-taking form that it does not provide, and callers such as the folder creation code need that form. Its trace field, and the Vault factory's, is never set. The factory should return the implementation that the PPRAccess.Implementation setting picks: "Oracle" gives the Oracle JDBC calls, and anything else, including no setting, gives the plain JDBC calls. Without this, workspace and document creation cannot reach the database.

Right now the no-argument getAccess on PPRAccessFactory returns getAccess(CATSession.getCurrentSession()), but the class has no overload that takes a CATSession, so the forward has nothing to land on. Both PPRAccessFactory and VaultAccessFactory also declare a static _trace with no initializer. That leaves it null, and any guard that calls _trace.isActivated() would fail. The other classes touched alongside this one, such as JDBCCalls, FolderCreationUtils and ENOVACLUtils, get the same treatment: each trace is built with the component name and its class name.

I am adding a public static getAccess(CATSession) overload. It reads the "Implementation" key of the "PPRAccess" setting through a CATSetting built on the session's environment, with "JDBC" as the default. The comparison is an exact, case-sensitive match on "Oracle", which returns OracleJDBCCalls. Every other value, including a misspelling or different casing, falls back to JDBCCalls rather than failing. I prefer a setting over hard-coding one class because JDBCCalls and, probably, OracleJDBCCalls now share PPRAccessSQL and differ only in connection and date dialect. I still need to confirm that OracleJDBCCalls has a constructor taking a CATSession.

The trace line is guarded by isActivated, and that guard is safe only because the traces are now initialized. The catjsypo using looks unused here and can go. A test should check three things: "Oracle" yields OracleJDBCCalls; an absent or different value yields JDBCCalls; and the no-argument form behaves like passing the current session.